The batch parameter-set paths in the RenviRio.Parameters code decide whether local validation failed by comparing each local result against a bare zero. That relies on an unstated numeric value behind success, and it reads poorly next to code that otherwise speaks in named result codes. I want these failure checks to say plainly that anything other than success counts as a validation failure. Behaviour should stay the same: if any set fails local validation, nothing is sent to the controller. Both the asynchronous and synchronous variants, including the string-based ones, should read consistently.

Each of the batch set methods in this namespace loops over the requested sets. It looks up the matching parameter in GetSetEngine.Parameters, validates it through ValidateSet or ValidateSetFromString, and ORs `localResult != 0` into anyLocalResultError. When the flag is set the method returns early, or for the synchronous path it skips sending, so the results hold only the local codes. The comparison works only because success probably sits at zero in the ParameterResult type the validators return. The code's own comments also describe failure as a "nonzero local result", so the check leans on the numeric value instead of on the meaning.

I'll compare against ParameterResult.Success at each of the five sites. The other path would be to keep zero and add a comment, but that leaves the same buried assumption at five places. It also breaks quietly if the enum's values are ever renumbered. I need to confirm that Success really is the zero value. If it were not, switching to the named member would change which results count as failures. I also need to confirm that both validators return ParameterResult and not a raw int, or the comparison won't compile cleanly. The nearby comments that still speak of "nonzero" results could be reworded to match, though that isn't required.

Null handling doesn't change. FirstOrDefault followed straight away by a method call still throws for an unknown id, and this change leaves that as it is.

A test should pin down that a batch with one failing set sends nothing and returns only local results. It should also check that an all-success batch still goes through. It is worth covering each variant: the async object and string paths and the synchronous object and string paths.